Several value getters in the Bluetooth transmit analysis result view are cluttered with explicit casts to object, even where the lambda is already typed to return object. That noise makes the display rules hard to read: the limit pair text, the fail marker, the advertising packet label and the min, max and average readings. Please strip the redundant conversions so the intent of each getter stands out. Every displayed value, its text and its styling must stay exactly as it is today. This is a readability cleanup only, with no visible change on screen.

Every getter in this view is assigned through a cast to Func<object>. So each lambda body is already converted to an object-returning delegate, and any expression it returns is implicitly converted to object. Yet the bodies wrap their results in an explicit (object) cast almost everywhere: the string concatenations for the range and single limits, the calls to GetPayload, GetDoubleValue and GetIntValue, and both branches of the conditional expressions. These casts add nothing. They make lines like the fail marker or the packet-type rule longer and harder to scan than the logic they carry.

Removing a cast that sits directly on a returned expression is easy. A reference type such as a concatenated string converts implicitly to object. If GetDoubleValue or GetIntValue return a value type, the implicit conversion boxes it just as the explicit cast did, so the runtime value the view receives does not change. I should still confirm their return types, but either way the result is the same.

The conditionals need more care. A ternary needs its two branches to agree on a type, and the compiler does not reliably use the lambda's return type to settle that. I keep the cast on one branch and drop it from the other. For the fail marker, "F" stays cast to object and string.Empty goes bare. For the packet type, param.FormattedValue stays cast and "Advertising" goes bare. For the packet length, I keep the cast on param[burst].FormattedValue and drop it from this.nullResult. That only works if nullResult converts implicitly to object, which any type does. With one branch typed object the conditional's type is object, and I avoid leaning on target-typed conditional rules that depend on the language version. Keeping the cast on the FormattedValue side, rather than on nullResult, also protects against a FormattedValue that is not a string.

The behaviour must stay exactly the same. The range limit still shows "(" lower "," upper ")". The single limit still puts the prefix character before the formatted limit. The fail cell still shows "F" only when state.Value equals LimitTestResult.Fail, and empty text otherwise, with StyleFunc still returning red. Packet types outside 36 through 42 still show the parameter's formatted text, and values inside that range show "Advertising". A negative packet length still gives nullResult. The max, min and average getters keep their offsets of burst + 1, burst + 2 and burst + 3. The average-only getter still passes isNullString, while the others pass false. I am not touching the Func<object> casts on the assignments or the IViewValue casts on AddValue. They are equally redundant in places, but this pass deals only with the returned expressions.

Nothing else needs to change. The getters keep their delegate type, so code that calls GetFunction sees the same signature and the same values. The comments explaining each rule stay where they are, since they describe behaviour that does not change.

A test should build the view with fake parameters and compare each getter's output before and after. It should cover the limit pair and prefix strings, the fail marker for both a failing and a passing state, packet type values 35, 36, 42 and 43 to pin both inclusive bounds, a negative and a non-negative packet length, and the min, max and average slots with isNullString true and false. It should check the runtime type of each returned object as well as its value. That way a change in boxing or in which ternary branch wins shows up.